The PWC evaluation sometimes reports a non-finite power at the target heart rate. This happens when the pulse at the start of the working-load window equals the pulse of the last record after it. Both places that compute this interpolated power are affected. A flat pulse across the window should give a usable, finite result instead of a broken value. While in that area, the step-height detection should also compare the stored step power and the current power as whole watts.

Both PWC paths compute ptps as wlpwc plus (hrpwc − wlpwc) scaled by (targethr − q1tp)/(q2tp − q1tp). The comment above the record loop already says what goes wrong. q1tp is the pulse of the first record at wlpwc, within ±1 W, and q2tp is the pulse of the last record from that point on. When these two are equal, the division is by zero and ptps becomes infinite or NaN. That value then flows into whatever uses ptps next.

I'll guard the division with q2tp != q1tp and fall back to wlpwc when they match. If the pulse did not change across the window, the data gives no slope to interpolate along. So the power the window started at is the most defensible answer, and it stays finite. I considered clamping the denominator to a small epsilon, but that would still give arbitrary, huge values. I'll make the same change in the second computation so both stay consistent, and I'll update the comment so it describes the fallback rather than the failure.

In the step detection, p1 holds the first step's power and is compared with power to find where the step ends. power probably isn't an int, so fractional power values could trip that comparison even when the whole-watt step hasn't changed. I'll cast power to int there. Tests should cover three cases: equal q1tp and q2tp returning exactly wlpwc, the documented example (wlpwc 100, hrpwc 125, target 130, q1tp 120, q2tp 140) still giving 112.5 W, and a fractional power at the same whole-watt step not setting p2.